The routine tests and the configuration-window tests each build the same fixture by hand: a fresh compact database, an AppConfig row, a closer for message boxes, and small helpers to open FrmServerConfig, find its controls and wait on a condition. The two copies have already drifted, with different AppConfig fields and a different audio base path. I want one shared fixture that both classes use, and one wait helper the other tests can call too. The routine tests should keep their behaviour, and the weekday-schedule test should check a single weekday.

RoutineTests implements IDisposable itself. Its constructor creates a CompactDatabase and a MessageBoxCloser stored as _closed. It saves an AppConfig whose AudioFilesBasePath is an "audios" folder under the database folder, and Dispose tears both down. It also defines its own Open, which creates and shows FrmServerConfig over _db.Dal, a static Get<T> that finds a control by name, and a private static Until that polls a condition, pumping DoEvents and sleeping 50 ms until the timeout. ServerConfigTests carries nearly the same code. The copies already differ: its AppConfig sets MinimumTimePerRecordForSI = 15 and points AudioFilesBasePath at the database folder itself.

I'll move the window fixture into an abstract base class that owns _db, the message closer, _audios, the AppConfig seed, Dispose, Open and Get. Both test classes will derive from it. xUnit builds a new instance per test, so the base constructor still gives every test its own database, and the one Dispose on the base still runs. I'm choosing a base class over an xUnit class fixture because a class fixture would share one database across all tests in a class. These tests change config and files, so they need a fresh one each time.

Until isn't tied to the window. Other tests, such as the E1 recording tests, also wait on work done on server threads, so it goes into a static helper class next to a free-port helper. Callers bring it in with using static, so call sites stay as plain Until(...). Once the fields are protected on the base, RoutineTests' Closed has to read _messages instead of _closed. Click, CloseProgressBar and the local Application stub stay in RoutineTests because only the routines use them.

The merged AppConfig has to suit both classes. I'll take the routine version's audios subfolder as the base path and keep MinimumTimePerRecordForSI = 15 from the config version. That changes what ServerConfigTests sees: its load assertion on txtAudioFilesBasePath must expect _audios rather than _db.Folder. The routine tests now get the extra SI minimum. That looks harmless for cleanup, backup, transfer, MP3 and mail, but I still need to check that no routine depends on it being unset. ServerConfigTests then no longer needs its Entities and collections usings.

The weekday-schedule test is a Theory with two rows, "Segunda" and "Sabado". Both run the same path through GetScheduleBackup, so I'll turn it into a Fact on "Sabado" alone. It still asserts Saturday as the weekday, hour 3, and a gap of 0 to 7 days from now. I'll also fix the over-indented Assert after the manual backup click.

For checking, the routine tests should pass unchanged on top of the shared fixture. The clearest signal is the backup, transfer and cleanup tests that wait on Closed("...") captions, because they prove the shared closer still records boxes. ServerConfigTests should pass with its corrected base-path expectation. Each test should still start from an empty database, with no state leaking through the base class.